The entity menu text box leaks a GDI Graphics object on every text change, because it measures its text to set its width without ever releasing the handle. Leaks like this build up during editing. The menu button should also stay hidden until it is actually needed, rather than appearing as soon as it is created.

Right now MenuTextBox_TextChanged calls CreateGraphics() inline and uses the result only for MeasureString. It never disposes it. Each keystroke creates a new Graphics object, and it waits on the finalizer to be freed. I'll wrap the call in a using block so the handle is released as soon as the measurement is done. The width rule stays the same: the measured text width, and never less than 25. I'm choosing using over a manual Dispose call because it still releases the handle if MeasureString throws. The same leak turns up in GetTextWidth for _pathText and in the operator width calculation for _comparisonOperator, so I'm fixing those in the same pass.

While I'm here, I'm also setting _button.Visible to false right after it is created and before it is added to Controls. Some other code probably shows it later, on hover or on focus, and that path still needs checking so the button doesn't stay hidden for good. For testing, typing text should still resize the box, with a minimum of 25. A newly created menu should not show its button until whatever triggers it happens. A stress loop of text changes should not grow the process's GDI handle count.